The Facebook messages HUD subscribes to AccountManager's request-count updates in two places, Start and OnEnable, which duplicates wiring and makes it unclear where the subscription lives. It should subscribe in one place, still refresh whenever it becomes active, and react exactly once per count update.

Right now both Start and OnEnable call CheckRequestsForMessages, then unsubscribe and resubscribe CheckRequestsForMessages to AccountManager.Instance.RequestCountUpdated. The -= before += already prevents a double handler. Unity runs OnEnable before Start on first activation, so the Start copy only re-registers a handler OnEnable has just added. I am dropping the subscription from Start and leaving it in OnEnable. OnEnable runs on every activation, including re-enabling after a disable, so keeping it there means an inactive-then-active HUD is still wired. I move the explanatory comment to OnEnable. Start keeps its own CheckRequestsForMessages call, because I am only changing the subscription.

OnEnable already touched AccountManager.Instance, so no new timing dependency appears. Whether an OnDisable or OnDestroy unsubscribes still needs a look. A test should enable, disable and re-enable the HUD, raise RequestCountUpdated once, and confirm CheckRequestsForMessages runs exactly once.